Text values typed into HMI element properties, such as a checkbox's checked and unchecked text, a button's content, or an image path, are written into the generated markup as-is. A double quote in a value ends the attribute early and breaks the page. Quotes should survive into the rendered page unchanged.

Right now GetCheckedText and GetUnCheckedText build the attribute by concatenating the raw _checkedText or _uncheckedText between literal quotes. A value containing a double quote therefore ends the attribute value partway through, and the rest of the text spills into the markup. The same pattern recurs in the other builders: button Content, MeasuringUnit, OnText/OffText (including RotarySwitchBuilder), and ImageView's Path and AlternateText. So I fix them all together, not just this file. The ImageView comment already describes the breakage.

I replace each double quote with &quot;, which Razor decodes back, so the displayed text keeps its quote. Full HTML encoding is the broader option, but I hold back because it would also turn other characters, such as an '@' or '&', into entities, and it is unclear how those render. A null-conditional Replace keeps today's behaviour of writing an empty attribute value when a field is unset, since concatenating null yields an empty string. The test should give a button content with quotes, for example Start "Pump", and assert that the output contains Content="Start &quot;Pump&quot;".